The soldier script and the scripts around it depend on fields of the shared kill tracker and the stronghold spawner whose names say nothing about what they hold: a per-type kill tally, a live-soldier count, and the index of the unit type a stronghold currently holds. Anyone reading the death and targeting logic has to hunt down each field to learn its meaning, and the comments have to explain the names. I want these fields to have self-explanatory names that every caller uses, with no change to gameplay. I also want this file's unused imports cleaned up.

In luanjunkong, siwei returns early if the death flag is already set, then sets it. It increments the shiyong tracker's tally at index dangqian (the field is currently aa) and checks the stronghold's zaobin nawei value against 1 before maybe writing the qinbao message. Later it decrements zaobin.haihuo. The targeting code drops kaojin when the soldier's name contains the name of shibin[nawei]. The same three fields, plus feixing's miaozhun and cao, appear in feixing, PatrolPlane, peidi and the soldier AI script. aa, nawei and haihuo are opaque, so the comments keep having to explain them. My plan is to rename them to KillCounts, UnitTypeIndex and AliveCount, and to move the miaozhun and cao references to Crosshair and IsManual. I am leaving shangxian, dangqian and the rest alone for now so the change stays mechanical.

A rename is better than adding descriptive properties that wrap the old fields. Wrappers would leave two names for the same data, and every call site here already reads or writes the field directly, including ++ and --. So I update each caller in place and fix the siwei comment that mentions haihuo. The For_Scenario_System using looks unused in this file. Dropping it should be harmless, and the compiler will say if something still needs it.

The main risk is Unity serialization. If aa, nawei or haihuo are public fields with values set in the inspector or in scenes or prefabs, renaming them loses those values unless the old names are preserved for serialization. I need to check this in shiyong and zaobin. Every reference across the project also has to move, or the build breaks.

Behaviour must not change. A test should pin down three things: siwei called twice still adds to the kill tally once and lowers AliveCount once; a feixing drop still stops at shangxian; and kaojin is still cleared when den1 is not 1 and the stronghold's current type matches the soldier.